When a file is copied into a destination folder, the step that removes an existing file with the same name looks through every folder in the new folder list, not only the destination. Same-named files in other folders can therefore be deleted. Only the copy's target folder should be cleaned.

Before the copy, the comment says to delete any same-named file in the destination folder. The loop, though, walks every entry in new_folInfo_lst. For each one it calls GetAPI_FindRawData with new_tsFol.Id to collect that folder's files, and then presumably deletes the matches. So the same-name check runs against every folder in the list, and unrelated folders can lose files. The real target is already known as to_folID.

I want the smallest fix that keeps the loop body and its error handling unchanged, so I am narrowing the enumeration to folders whose Id equals to_folID. I use List.FindAll with an anonymous delegate, which fits the style here. The alternative is to drop the loop and call GetAPI_FindRawData once with to_folID. That would bypass the folder lookup, and if to_folID is not in the list it would still act. With the filter, a missing target means nothing is deleted. A test should check that a same-named file in a non-target folder survives and one in the target folder is removed.